Two comments in this file name variables that don't exist. One says numero_ftue where the code switches on ftue_nivel_actual. The other says fuerza_disparo_maxima where the formula uses fuerza_minima_contrario. Readers get misled about what drives the tutorial layout and the shot force. The comments should name the real identifiers.

The switch that places cap 0 of team 10 and the player for each tutorial step reads ftue_nivel_actual. Its comment, though, says other values of numero_ftue change no layout. Further down, tiempoActualPulsacionMarcadorFlotante is computed as fuerza_minima_contrario * (1 - (2 - (tiempo_carga - 0.5)) / 2). The comment above it describes the result as fractions of fuerza_disparo_maxima. Neither name matches the code, so anyone searching for them finds nothing, or worse, finds the wrong variable.

I am only renaming inside the comments. The arithmetic and the claims about it stay as they are: 0.5 gives 0 and is raised to the 0.1 floor, 1.5 gives half, 2 gives three quarters. Only the named base changes. I am not touching the code, so no behaviour moves and there is nothing to test. The same kind of stale-name cleanup is being done in the other comments that reference this shot state, which keeps their wording consistent with these.